The event DAO spells out its insert column names twice: once as plain columns and once as a matching list of @-prefixed parameter names. Any column added, renamed or reordered must be edited in both places, or inserts silently drift out of step. The parameter list should always follow the column list.

Right now `EventDao` has two hand-written constants. `COLUMNS` lists the event table fields, from user_event_id through editable, separated by ", ". `VALUES` repeats the same names with an "@" in front of each. Nothing ties them together, so one typo or forgotten edit gives a parameter list that no longer matches its columns. I want `VALUES` to be built from `COLUMNS` by putting "@" in front of the whole string and replacing every ", " with ", @". That keeps one list as the single source of truth, with no separate array or helper needed for one string.

Since `string.Replace` is not a compile-time constant, `VALUES` has to become `static readonly` instead of `const`. I still need to check that nothing uses it where a const is required. The approach relies on `COLUMNS` always using exactly comma-space as the separator, including across the concatenated pieces, and it does today. A test should check that the built string equals the old hand-written parameter list exactly.